The rate-us prompt's callbacks have awkward names (OnClickRating, MaybeLate, NeverReminded), and the store link points at a single hard-coded app page. I want clear, consistent callback names and a generic rate-us link so the dialog reads well and can be reused across builds.

RateController loads a RateDialog and fills a RateDialogSetting with three actions. Rating sets RateReminded and opens URLConstant.BDY_GOOGLE_PLAY. "Maybe later" resets CarLoadTimes to zero. "Never" sets RateReminded. The names mix styles: one is an event-style name and two read like state. The URL constant is tied to one specific store listing. I'm renaming the setting fields to OnRate, OnLater and OnNo and pointing the rate action at a general URLConstant.RateUsURL. Apart from the URL the rate action opens, each callback keeps exactly the same behavior as before.

RateDialogSetting and URLConstant have to change to match. RateUsURL must exist and hold the right store address. I also need to look at where RateDialog invokes these actions, and search for any other users of the old names, or the build breaks. A test should check that OnRate and OnNo both set RateReminded, and that OnLater zeroes CarLoadTimes without touching RateReminded.